The remoting wrappers forward calls to the native implementation, and before each call they unwrap every object argument. Today each unwrap casts the argument to IImplementable just to read its Implementation. The parameter types such as IINode, IViewExp, IObject, IModContext, IObjectState, IModifier, IGraphicsWindow and IBox2 already expose Implementation, so these casts add nothing. They make long, hard-to-read call lines and give a false idea of what the argument types promise. I want these forwarding methods to read Implementation straight from each argument. Null handling and the arguments passed on must stay exactly the same.

Each private forwarding method in this class, such as Display, PreChanChangedNotify, PostChanChangedNotify, MaybeEnlargeViewportRect, RemoveXTCObjectOnMergeBranches, MergeXTCObject and RemoveXTCObjectOnBranchDeleted, unwraps its object arguments the same way. It checks for null, casts the argument to IImplementable, reads Implementation, and casts the result back to the parameter's own interface type. Value arguments like t, flags, prio, branchID and bEndOfPipeline pass straight through. The only thing that looks wrong is the cast to IImplementable in the middle of each unwrap.

That middle cast is redundant wherever the parameter's interface already carries Implementation, probably by inheriting IImplementable. Then the member can be read directly on IINode, IViewExp, IObject and the others. The compiler is the check here. If any of these types did not expose Implementation, the direct read would not build, so a clean build confirms the assumption for every argument I touch.

I am keeping the outer cast to the concrete interface, for example (IINode) or (IViewExp), because Implementation is probably typed more loosely than the parameter. The null check also stays, so a null argument still becomes null on the native call and is never dereferenced. I thought about pulling the unwrap into a shared helper, but the same pattern runs through several sibling wrapper classes. Those use a mix of hard casts and `as` casts, and they are getting the same direct-read treatment. A local, mechanical edit keeps every forwarding line the same shape and leaves the marshalling structure unchanged, with the public method delegating to the private one.

One edge case is what happens when an argument does not really implement IImplementable. The old hard cast failed with InvalidCastException, and the `as` variants in sibling files failed with NullReferenceException. Once the static type guarantees the member, that failure can no longer happen in this code. The comment above Display still describes an InvalidCastException on that path, and I should check whether it still holds. In the other files the `as` form is kept only where the argument's type may not expose Implementation: the IIPoint2 point in the viewport HitTest keeps `as IImplementable`. I must not strip a cast unless the build proves the member is there. MaybeEnlargeViewportRect has another subtlety. Its comment says rect is unwrapped so native changes land on the underlying box and not a copy. Reading Implementation directly returns the same object as before, so that still holds.

Beyond this class, the other remoting wrappers get the same edit: the particle-flow viewport, the Interface7 wrapper, the node display callback and others. Each one needs a per-argument check that its type exposes Implementation. I have not confirmed whether any code generator or template produces these wrappers. That still needs a look, so the redundant cast does not come back the next time they are regenerated.

A test should pass real wrapped objects into each forwarding method and check that the implementation receives exactly each argument's Implementation object. It should also pass null for each object argument, one at a time and all together, and check that null reaches the implementation. For MergeXTCObject and RemoveXTCObjectOnBranchDeleted, it should confirm that the int and bool values arrive unchanged and that the return value comes back as it did before. Most of the value is in the build itself, since that is what guarantees every direct read is legal.